The builder class in this protobuf message namespace has a set of hidden forwarding methods whose names are opaque, hash-like strings. Reading them, you cannot tell which real method each one forwards to. The two interface implementations of getDefaultInstanceForType call one of them, so the opaque names also leak into ordinary code. Each forwarding method should get a name that states the method it delegates to. The naming should match across the other builder classes in the namespace that use the same forwarding methods. Behaviour, signatures, return types and attributes must stay exactly as they are.

Today the builder carries about a dozen public forwarding methods. Each is marked Public, Bridge and Synthetic, hidden from editors with EditorBrowsable Never, and tagged with LineNumberTable(10263). Each body is a single call to a real builder method: mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear, clone, two overloads of mergeFrom, buildPartial, build and getDefaultInstanceForType. Some of them cast the result to GeneratedMessageV3.Builder or AbstractMessage.Builder. The problem is only in the names. Strings like __n9c734c7d9ca7f4af762bec1e say nothing, so anyone reading the explicit MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType implementations has to go and find the target to learn what is being returned.

My scheme is the name of the forwarded-to method plus a Bridge suffix: mergeUnknownFieldsBridge, clearOneofBridge, buildPartialBridge, getDefaultInstanceForTypeBridge, and so on. I can't reuse the target's own name. Each forwarding method has the same parameter list as its target but a wider return type, such as Message or GeneratedMessageV3.Builder. C# cannot overload on return type alone, so a bare clear() or build() would collide with the real methods. A suffix keeps the link to the target obvious and still stays out of the way.

The two mergeFrom forwarders share one opaque name today. One takes a CodedInputStream and an ExtensionRegistryLite, the other takes a Message. They are already overloads told apart by parameters, so both become mergeFromBridge, and they still resolve the same way. The rename also has to be one-to-one: no two different targets may end up with the same new name and the same parameters. Before I rename, I also need to check that the class does not already have a member called cloneBridge, buildBridge or any of the other new names.

Inside this file, the only callers I know of are the two explicit interface implementations of getDefaultInstanceForType. Both must switch to getDefaultInstanceForTypeBridge. Everything else stays as it is: the method bodies, the casts, the attribute sets and the Throws declaration on the CodedInputStream overload of mergeFrom. Nothing about dispatch changes.

The same opaque names appear in other builder classes in this namespace. In those classes each one forwards to the same target, though the return type is sometimes Message.Builder instead of GeneratedMessageV3.Builder. So I apply the identical mapping there, keeping each file's own return type and attributes. I still need to search the whole project for any remaining reference to the old names, including reflection by name or string lookups. Anything that still uses an old name would break at compile time or, worse, at run time. Since these are public members, outside callers are also possible, even though they are hidden from editors.

For tests, the project must first compile with no dangling references. Beyond that, a test should call getDefaultInstanceForType through both MessageOrBuilder and MessageLiteOrBuilder and check that each returns the same instance as the direct call. Another test should call a couple of the renamed forwarders, for example clearFieldBridge and both mergeFromBridge overloads, and check that they behave exactly like the methods they forward to. A reflection check could confirm that the renamed methods keep their Bridge and Synthetic modifiers and their EditorBrowsable Never attribute.